CheckOnEmmisionLossAmount is hard to follow. It copies currentExperience into a vaguely named local `result`, and the rank threshold sits in a generic `value`. This readability cleanup should leave the experience-loss behaviour exactly as it is, so the mystery-box and rank-floor logic is easier to audit.

Right now the method copies currentExperience into `result` at the start and only reads it after that. In the mystery-box branch (shouldMysteryBox and isPassedLastLevel), it compares result minus amount against currentLevelCap minus nextBoxInterval. If the player would drop below that floor, it returns only the difference down to the floor. Otherwise it goes to the "return amount" path. The other branch does the same check against GetPointsRequiredForRank(), held in `value`. The name `result` makes it look like an accumulating return value, which hides that both branches are really "how far above the floor am I".

I'll drop the copy and read currentExperience directly, and rename `value` to pointsRequiredForRank. Keeping the copy under a better name would also work, but it adds nothing because nothing in the method writes to it. The comparisons stay the same strict less-than, and the returned expressions stay the same, so behaviour should not change. The point to check is that nothing between the old copy and its uses modifies currentExperience. A test should assert that the results match before and after at the exact floor boundary in both branches.